The asset icon component cannot show a hero or boss portrait when it is given only an actor id. Screens such as the guild raid rank panel need to show the previous boss's portrait from its actor data, and sometimes grayed out. Without that, each caller has to look up the icon path itself.

UIAssetIcon can already load an image by path through LoadImage. It also has SetGrayUI, which caches the GrayUI lookup on first use and does nothing if that component is absent. What it lacks is an entry point keyed by actor id. The raid rank panel resolves a boss's GDS_Actor through the map mob info and wants to pass boss.ID. I'll add LoadActorIcon(actor_id, is_gray). It looks up GDS_Actor in GameDataSheetManager, loads its IconPath with the same second argument, true, that I use for LoadImage, and then applies the gray state.

If the actor row is missing, I skip the load and still call SetGrayUI. That way the gray flag is always honoured, and a bad id does not throw. It probably leaves whatever image was there before, which is worth a look. A test should check two things. A valid id loads that actor's IconPath. An unknown id does not throw, and the gray state is still set.